Some tests check things their names do not promise. A test about refusing non-numeric values also asserts that a decimal is accepted. A choice-index theory repeats the same no-list check on every row. Each test should check only what its name says, so a failure points straight at the behaviour that broke.

Right now NonNumericConvertiblesAreRefused asserts that SettingValue.TryToDouble refuses DateTime.Now. It then also asserts that 2.5m is accepted and comes back as 2.5. That second claim is about accepting a value, which is the opposite of what the test is named for. I am dropping it from this test. Whether decimal acceptance is worth pinning somewhere else still needs a look, and I won't pretend it is covered. The choice theory runs TryChoiceIndex against the Easy/Normal/Hard list for each InlineData row. It also asserts TryChoiceIndex("Hard", null, …) is false, which does not depend on the row's parameters, so it repeats for every row.

I am moving that null-list check into its own Fact, AChoiceWithNoListIsRefused, so it runs once and has a name of its own. I'm keeping the check rather than deleting it, because refusing a missing list is a real edge case. Several other test files are being changed in the same pass, mostly dropping theory rows and assertions, though one gains an assertion and another has its check made stricter. After this, the tests here pin three things: DateTime is refused, each choice row gives the expected result and index, and a null list is refused.